The conversation submode has two readability problems. The local that holds the participant's character ID is named participantTextTag, which misleads readers into thinking it is a text tag when it is an ID compared against character IDs. The cutscene load also casts the content manager to ContentManager before calling Load, which is noise. Nothing in the behaviour is wrong. The goal is clearer code where names say what values are and no redundant casts remain, so that future edits to the objective logic are less error-prone.

In SubmodeConversation, three places fetch _participant.Name.GetID() into a local called participantTextTag. They then compare it with a character ID: Muratov's to set HaveSpokenWithMuratov, Tarkowski's to set HaveSpokenWithTarkowski, and Muratov's or Rostov's to decide the reconnaissance reward. The value comes from GetID() and sits opposite muratovID, tarkowskiID and rostovID, so it is an ID and the name is wrong. I am renaming it to participantID everywhere. Each use is a method-local, so the rename stays inside each block and no comparison or branch changes.

Load currently casts GlobalAccess.TheStewContentManager to ContentManager before calling Load<CutScene>. That cast only does anything if the declared type of TheStewContentManager lacks a generic Load. The same cleanup elsewhere drops casts on TheScene, CurrentOfficer and the editor submodes, which suggests GlobalAccess now exposes concrete or richer types. I still need to check that TheStewContentManager's declared type exposes Load<T> with the same path argument. If it only reaches it through an interface that hides it, the call will not compile. The cached-instance handling with HasBeenInitialized stays as it is.

This is pure cleanup, so the only real risk is compilation. Behaviour should be identical: the same cutscene path is built from the filename, and the same flags are set for the same participants. A test, if one is worth having, would pin down four things. Talking to Muratov sets HaveSpokenWithMuratov. Talking to Tarkowski sets HaveSpokenWithTarkowski. The reward check returns true for Muratov or Rostov and false for anyone else. Loading a cutscene twice should still initialize it only once.